The vehicle usage page's control declarations disagree with how the code-behind uses them. `errmsg` is declared as a Panel but is used as a message label. `alertpopwindow` is declared as a Panel, but the page treats it as a plain HTML element. Several Label and Panel fields (Label2, Label3, Label4, Panel4) no longer correspond to anything the page needs.

The Add, Sub and total-amount buttons are wired to handler names that do not match the handlers the code-behind defines, so the page does not build or the buttons do nothing.

The declarations and button wiring should match the code-behind so the page builds and every button runs its intended logic.

Right now this partial class for the page declares `errmsg` as a `WebControls.Panel` and `alertpopwindow` as a `WebControls.Panel`. It also declares Label2, Label3, Label4 and Panel4. In the control builders, `Btnadd.Click` is bound to `Btnadd_Click`, `btnsub.Click` only to `btnsub_Click`, and `btntotalamount.Click` to `btntolclick`.

The code-behind probably writes message text into `errmsg`, which a Panel cannot hold, and drives `alertpopwindow` as a generic HTML element. The handler names it defines are probably `btnadd_Click`, `btnaddpurposelist_Click`, `btnsubpaneladd_Click` and `btntotalamount_Click`. The current method-group references to `Btnadd_Click` and `btntolclick` would then fail to resolve, and the Add and Sub buttons would miss part of their work. I still need to confirm each name and signature in the code-behind.

I will make the declarations match usage. `errmsg` becomes a `WebControls.Label`. `alertpopwindow` becomes an `HtmlControls.HtmlGenericControl`, which fits a plain element with `runat="server"`. I considered keeping the Panels and converting at the call sites, but that would force casts or wrapper code throughout the code-behind for no benefit. The declaration should describe what the control actually is.

For the wiring, `Btnadd` gets both `btnadd_Click` and `btnaddpurposelist_Click`. `btnsub` keeps `btnsub_Click` and gains `btnsubpaneladd_Click`. `btntotalamount` points at `btntotalamount_Click`. I am attaching two handlers to the same button rather than merging them into one method because the code-behind keeps the two pieces of logic separate. Merging them would mean rewriting that code.

Multicast order matters here. `Click` fires handlers in subscription order, so `btnadd_Click` runs before `btnaddpurposelist_Click`, and `btnsub_Click` runs before `btnsubpaneladd_Click`. If the second handler depends on state the first one sets, or the first one redirects or ends the response, the second may not behave as intended. I need to check both pairs.

Removing Label2, Label3, Label4 and Panel4 is only safe if nothing in the code-behind or markup still references them. A leftover reference would be a compile error, so I will search for each name. The builders that created these controls also need to go, otherwise they would assign to fields that no longer exist. The companion partial file already builds `panelalert` and other controls the page was missing, so I will check that none of it duplicates a field still declared here.

A test should build the page and pin down three things. Clicking Add runs both handlers in order. Clicking Sub runs both of its handlers. Clicking the total-amount button reaches `btntotalamount_Click`. It should also confirm that setting text on `errmsg` renders it, and that toggling `alertpopwindow` shows and hides the popup element.